When a workbook is opened on a server whose current culture uses a comma as the decimal separator, fractional font sizes come out in the serialized JSON as something like "10,5pt". The client cannot read that value, so cells and rich-text runs lose their size. The size should always be written with a dot, whatever the server's locale. Separately, trailing empty cells in a row are not always trimmed. When the last used column sits just before the end of the row, one extra empty cell is left over, which makes the row model larger than it should be.

Font sizes are turned into strings in four places: the rich-text font writer that emits "fontSize" straight into the JSON writer, the general font-style path that sets style.FontSize, the second font-style path further down, and the rich-text model path that sets richtTextModel.Style.FontSize. Each one calls Size.ToString() with no culture, so it follows the thread culture. There is even a comment saying that 10.5 may be written with a comma. Changing the thread culture would affect everything else the process formats, so that is not an option. I pass CultureInfo.InvariantCulture at each of the four call sites and drop the comment, since it will no longer describe the behaviour. The integer case such as 12 does not change. The check against 11 stays as it is.

The row trimming looks wrong when I read it closely. The comment says that with 5 cells and maxCol 2 the cells from index 2 on are removed. The guard, though, is maxCol < cells.Count - 1, so when maxCol equals Count - 1 nothing is removed and the last empty cell survives. The RemoveRange(maxCol, Count - maxCol) call itself is correct. Relaxing the guard to maxCol < cells.Count is enough, and the call still does nothing when maxCol equals Count.

Tests should load a workbook with a 10.5pt font, both in a plain cell and in a rich-text run, while the culture is set to de-DE, and assert that "10.5pt" appears. For trimming, a row where maxCol equals Count - 1 should come out with exactly maxCol cells. A row with maxCol equal to Count should stay unchanged.